When a cloned game already carries its round's deal and is still waiting, the seat-filling loop keeps adding AI players up to the configured PlayersCount. That corrupts the dealt hands. A clone that already holds a round should keep exactly the seats it was dealt for.

Right now the loop after the assert keeps calling addAIPlayer while updatedGame.Status is GameStatus.Waiting and Players.Count is below appSettings.PlayersCount. It names each AI from AIPlayerNames[Players.Count - 1]. Apart from the seat count reaching PlayersCount, the only thing that stops it is a game another device has already started, because that game's status is no longer Waiting. A clone that carries its round's deal is still Waiting, so it gets topped up with AI seats. The extra seats would not match the hands already dealt. Probably the other changes are what make clones arrive with CurrentRoundID set and a fixed seat list.

I'll add a check to the loop guard that CurrentRoundID has no value. A non-null round is what marks the deal as present, so keying on it is the most direct test. I could change the status on clones instead, but that would change how Waiting is read elsewhere. I'll also update the comment. A test should clone a waiting game that has a round and fewer players than PlayersCount and check that its player count does not change. A fresh game without a round should still fill up to PlayersCount.